The toolbar's check-data-on-import and check-data-on-export options do nothing. With either option on, Excel's own XML import and export in the active workbook go ahead with no schema validation, and invalid data is never refused. These workbook events should actually run the checks, so that a validation failure cancels the import or export.

XMLToolbar has two procedures meant for the workbook's XML events: wb_BeforeXmlExport, which validates when blnCheckDataForExport is set and cancels on failure, and wbActive_BeforeXmlImport, which loads the file when blnCheckDataForImport is set and sets Cancel from blnInvalidImportData. Neither has a Handles clause, so nothing routes the events to them, and the option flags never take effect.

wbActive is probably a WithEvents field, judging by the name of the import handler. Adding Handles wbActive.BeforeXmlExport and Handles wbActive.BeforeXmlImport is the smallest fix, and VB rewires the handlers by itself whenever wbActive is reassigned. AddHandler calls would need matching RemoveHandler calls on every workbook switch. I still need to check that wbActive is declared WithEvents and is kept current as the active workbook changes.

The export handler itself exports again, and its comment says this nested export does not raise BeforeXmlExport a second time. Once the handler is wired, that assumption has to hold, or the handler re-enters itself. A test should load the add-in into a workbook with a mapped schema, turn the check on, and assert that exporting invalid data is cancelled while valid data still exports.